Three math helpers give wrong results or crash. Operation extraction ignores decimal coefficients such as "2.5_(x)". The least common multiple comes out wrong for many lists of integers. Rounding throws for very small numbers. All three should work correctly on ordinary input.

The default constant pattern in ExtractOperations only matches digit runs directly before "_(name)". For "2.5_(x)" it picks up just "5", and the constant no longer lines up with its variable. Allowing an optional dot followed by more digits fixes this, and integer input still matches the same way. The LCM loop divides each running product by `ucln`, which is probably one divisor worked out once for the whole list. That is not the gcd of the two numbers being combined at each step, so the result is wrong. I will compute the gcd of the current item and the running result inside the loop, using the existing list `Gcd` extension.

In RoundDecimals, `y + z` goes above 15 when x is tiny (z very large), and Math.Round rejects more than 15 digits. Capping the digit count at 15 stops the exception. Tests should cover a decimal coefficient, the LCM of {4, 6} equal to 12, and rounding a value like 1e-20 without an exception.